The doc comments on ExecuteSqlCommand and InsertBlobObject no longer match their signatures. Both accept an optional keyColumn array, but the summaries still say "without parameters" and "exactly one placeholder." Callers reading them get misled about how to write placeholder-bearing SQL. The summaries should describe the real parameter behavior.

Both methods take an optional DataColumn[] keyColumn defaulting to null. The summaries ignore it. ExecuteSqlCommand claims to run SQL "without parameters," and InsertBlobObject demands "exactly one placeholder" for the byte content. Someone writing an update or blob insert keyed on a row would conclude they must inline key values or can't use extra placeholders. I should still confirm in the method bodies how keyColumn values are bound, and in what order relative to the blob, before wording this.

I only want to change the comments, not the behavior, because the code already supports the intended use. The new text should say keyColumn values become parameters when given. For the blob method, the first placeholder takes the content and any later ones take keyColumn values in array order. The null case should still read naturally, meaning no extra parameters. Nothing else needs changing, since no code changes. If a test exists, it should pin down the placeholder ordering for InsertBlobObject.